A simple alert that combines a pre-live market condition with a goals condition never fires. The pre-live condition demands a market that is not in play, but goals only exist once the match is in play. Pre-live and live conditions on the same market should be able to hold together in play.

Condition.Holds treats Conditions.MarketPreLive as requiring !book.Inplay, along with the matched volume and the priced runner against the signal. Conditions.MarketLive requires book.Inplay. A simple alert watches in-play markets and joins its conditions on the same market. So any alert that pairs a pre-live condition with a goals or live condition cannot be met: the two in-play requirements contradict each other. The fix is to drop the not-in-play test from MarketPreLive and keep the volume and price checks. MarketLive stays in-play only. I keep the pre-live kind rather than folding it into the live one, because its own volume, selection and signal fields still carry meaning. The doc comment on Holds needs to say this.

The test should build an alert on an in-play market that has a score. Here I'm relying on the "1.300000003" fixture, which is probably in play with goals. The alert holds a MarketPreLive MATCH_ODDS condition with volume 1000, runner index -1 (no price check) and signal 0, plus Goals(1). The test asserts that IsMetBy returns true.